When creating or filling the temporary Access file fails, the form shows a message box and carries on as if the run had simply produced no data. Such failures should surface as real errors. When extraction does not finish, the Return button should stay disabled.

Today the setup wraps xCriaMDB(w_file) and xExtraidados() in a Try that catches every Exception, shows ex.Message in a critical MsgBox and sets mResult to 0. The comment justifies this by Mono's missing OleDb support. After that, because mResult <> "1", both btnPrint and btnReturn are enabled and the routine exits. The catch is far broader than the Mono case it names. An unwritable mTempFolder, a locked T0000PR4.mdb or a fault inside the extraction all collapse into the same pop-up. The caller never learns the run failed. I considered narrowing the catch to the OleDb-not-implemented case, but I would rather drop the Try and let exceptions propagate. Whatever handles them upstream still needs a look.

Separately, the early-exit branch (mResult not "1") should leave btnReturn disabled while btnPrint stays enabled. That branch is reached when xExtraidados returns without reaching its end. mResult is compared to the string "1" and set to 0 elsewhere, and I leave that as is. A test should force xCriaMDB to fail and check that the exception escapes. It should also check that an extraction which stops early leaves btnReturn.Enabled false and btnPrint.Enabled true.